When the multiblend results are worked out, a material can be linked to the same main recipe and product more than once, for example because it sits at several nodes of the product tree. The list of products with their recipes per material then shows repeated entries. Each main recipe and product pair should appear only once per material, so anything built on that list does not double-count or show duplicates.

Right now the share calculation walks each product's materials and, because a material can occur at several nodes of the product tree, adds each node's consumption separately. That per-node walk is right for consumption. But recording which main recipe and product use a material should happen once per pair, and a plain append from inside such loops repeats the pair. I want a small private static helper that takes the dictionary keyed by material typed id, gets or creates its list of (MainRecipeTypedId, ProductTypedId) tuples through GetOrAddValueForKey with an empty collection, and adds the pair only when the list does not already contain it. A list with a Contains check keeps insertion order, which a HashSet would not promise. The per-material lists stay short, so a linear check is fine. I still need to look over the callers that build this dictionary and route them through the helper.

Separately, TryGetNodeIdsForTypedId now hands back its node ids as an out parameter, so this call site switches from ref to out; the null initialisation of nodeIdSByMaterialTypedId can stay, but it no longer matters. A test should add the same material, recipe and product twice and expect one entry, and add a different product for that material and expect two, in insertion order.